Several places in the data, data-portal and forms code carry casts that do nothing: an int literal cast to int, a string cast to string, bool literals cast to bool, and a stray double semicolon. They add noise and make simple bit tests and returns harder to read. The wanted outcome is the same behaviour with cleaner expressions.

In this file, MeasureInterpolatedGet and MeasureInterpolatedSet index _IsInterpolated with ((int)1) shifted left by aMeasureIndex. The scatter-chart check ANDs the two measure value types and then ANDs the result with ((int)1). A literal 1 is already an int in C#, so each cast is a no-op. Dropping it leaves the shift and the mask the same: the index is still 1 << aMeasureIndex, so index 2 still tests mask 4 as the comment says. The show check is still true only when bit 0 is set in both value types. The enum-to-int casts on mvType and the ValueType must stay, because the bitwise AND needs integers, and this is not the mvtNumber test.

Elsewhere, executorID.ToString() already returns a string, so the (string) cast and the extra semicolon go. ((bool)false).ToString(formatProvider) can simply be false.ToString(formatProvider). No logic moves, so no new test is needed. Existing tests should still pass: interpolation flags set and read back for indexes 0..3, the bit-0 rule for scatter points, and the ThreeState formatting output.